When a music track has decoded to its end and every queued buffer has drained, the player still reports it as playing. As a result, asking it to play again does nothing, and a track that has finished cannot be restarted. Separately, if the audio output cannot be created while a track is being opened, the file reader is left open. A finished track should report as stopped and be replayable, and a failed open should release the reader.

The status getter maps output.State straight to a code: Playing gives 2, Paused gives 1, anything else gives 0. The play method returns early whenever output.State is Playing. A DynamicSoundEffectInstance probably stays in the Playing state even after it has run out of submitted buffers. So once the decoder sets ended and PendingBufferCount reaches zero, the track is silent but still counts as playing. Play then refuses to act, and the rewind-and-refill path, which only runs on a Stopped instance, is never reached. I'll treat "ended with no pending buffers" as finished. The status getter should return 0 in that case. Play should only bail out when the output is actually playing audio, and when it finds a drained instance it should call Stop first so the existing Stopped branch rewinds and refills. Doing it this way keeps that branch as the single restart path instead of adding a second rewind routine.

In the constructor, the DynamicSoundEffectInstance construction can throw after the reader is already open. Wrapping it so the reader is disposed and the exception is rethrown avoids the leak. The sample buffers allocated before it are plain managed arrays and need no cleanup. A test should cover three things: a track played to its end reports 0, calling play again restarts it from the beginning, and a failed output creation leaves the reader disposed.